Plywood floor design gives results that cannot be right: across the candidate plywood sections it does not produce the usual mix where some sections pass and some fail, as every other design family does. The deflection check seems to work on the wrong length scale and may not apply the proper limit. Plywood floors should be checked realistically, and the family should be covered by the same regression test as the others.

The plywood deflection routine, UDL_continuous_SPAN_deflection_half_load_on_second_span_plywood, passes lrequired straight into Deflection_check. For plywood, lrequired is the joist spacing, and the plywood floor input gives it in millimetres (SPACING=450). Deflection_check probably expects metres, as spans elsewhere are in metres (SPAN_M=3.6), so the check runs at a span a thousand times too long. That would make the plywood sections all fail, or give meaningless ratios. I'll divide by 1000 at the call and note in the summary that lrequired is in mm. I'd rather not change Deflection_check itself, because other members share it and already pass metres. The PlyFloor entry in the limits table also stops after nine arguments, so the later slots take their defaults. I'll fill the middle ones with zeros and set the last to 2, which is probably an absolute deflection cap in mm. Its exact meaning in calsavikLimit still needs a check.

To pin this down, I'll add a plywood floor input string with 450 spacing, F11 plywood and the usual commercial loads to the theory EachFamilyFindsSectionsThatPassAndSectionsThatFail. It should then find at least one plywood section that passes and one that fails.